The slave window has to work with its dialogs and tree nodes through a common contract, so that they can refresh its grids and pass on changed variable values without depending on the concrete form. Its column sorting also has to follow the renamed English comparer types.

Right now frmMBSlave.AggiornaGrids is a plain public method. The tree nodes and dialogs are meant to reach the window through IModbusSlaveForm, which declares GetTreeView, AggiornaGrids with an optional forceUpdate and VariablesUpdate(NodoSlave). NodoSlave calls VariablesUpdate only when its form is an IModbusSlaveForm. So the form has to implement that interface. I can mark AggiornaGrids with Implements IModbusSlaveForm.AggiornaGrids, keeping its Optional forceUpdate signature so existing callers still compile. The class still needs the Implements line, plus members for GetTreeView and VariablesUpdate, probably in parts of the file I'm not touching here. That needs checking.

The grid's column-click sort uses VariableComparer.ComparerType values named Indirizzo, TipoDato and Valore. If the comparer's enum members are now Address, DataType and Value, I map the same columns to them and leave the Name and unbound columns as they are. A test should check that clicking the address, data type and value columns orders rows by those fields, and that a NodoSlave's value change reaches VariablesUpdate on the form.